The designs info panel controller in the easyEmbFile info-panel controllers refers to the suite status bar and the SystemUserDAO classes through partly qualified names such as Views.StatusBarView.SuiteStatusBar and easyEmbFile.SystemUserDAO.Designs. Those names depend on how the compiler walks outward from the controller's namespace. As more controllers and namespaces are added around this area, they can stop binding to the intended types or become ambiguous. I want every such reference to point unambiguously at the intended types, with no change to what the controller does at runtime.

Today the constructor of DesignsInfoPanelController takes a Views.StatusBarView.SuiteStatusBar. Its methods create easyEmbFile.SystemUserDAO.CategoryItems, ModuleItemCategoryItems and Designs objects. C# resolves these by searching from the innermost enclosing namespace, QuanoLix.easySuite.easyModules.easyEmbFile.Controllers.InfoPanelController, outward. So the first namespace named Views or easyEmbFile that the search meets is the one it uses. At the moment that happens to land on QuanoLix.easySuite.Views and QuanoLix.easySuite.easyModules.easyEmbFile. But any namespace with those names that appears deeper in the chain would capture the lookup. The result would be a confusing "type does not exist in namespace" error, or the wrong type entirely.

I'm adding more info panel controllers to this namespace, and possibly other code nearby, so this fragility is about to matter. The new controllers import QuanoLix.easySuite.Views.StatusBarView with a using directive. They spell the DAO types out in full as QuanoLix.easySuite.easyModules.easyEmbFile.SystemUserDAO.*. I'll bring the existing controllers into line by fully qualifying the same references. That covers the status bar parameter in the constructor and the DAO instantiations in the load method, the add-link method, the design update method and the remove-link method. EmbroideryDesignInfoPanelController has the same pattern across its constructors and its SetCurrentDataRow overloads, so it gets the same treatment. Other controllers in the folder probably need a look for the same relative forms.

I considered two alternatives. One is adding using directives at the top of the file. Those would not help the easyEmbFile.SystemUserDAO prefix, because a using does not change how a dotted name starting with easyEmbFile binds. The other is global:: qualification, which is airtight but not used anywhere else nearby. Writing the full namespace path matches what the new files do and reads the same across the folder. It is verbose, but these lines are few.

Nothing here changes behaviour. The same types are constructed, the same Add, Remove and update calls receive the same arguments, and the status bar is still stored in suiteStatusBar. The comments about currentDataTable and currentModuleID needing to be set beforehand still hold. The main check is that the whole project compiles with the new controllers present and that no relative Views. or easyEmbFile. prefix remains in these controllers. A light test can build DesignsInfoPanelController with a SuiteStatusBar and call the add and remove paths against a prepared table, to confirm the links behave as before.